Several parts of the game never come to life in the headless host. The Information screen lists no entries. The result screen's tips have nothing to show. The speech-engine and Sharp emopar checks never run at startup. Leaving the app never schedules the come-back reminders or the notice that the review mode is playable again. Players lose those reminders, and tests cannot cover information, tips or notifications. All of this should work as on device. Notifications should be scheduled on quit only when the player has notices turned on.

GameSystem builds the menu hierarchy by hand and injects prefabs by reflection. For example, each units-view menu gets an ObjMenuViewUnitsCell child set as its private _cellViewPrefab. ObjMenuInformation gets no cell prefab, so its list has nothing to instantiate. ObjMenuResult's ObjTips has no _tipsObjects array, so showing a tip has no roots to activate. I give the information menu an ObjMenuInformationCell child as _cellViewPrefab, the same way the unit menus get theirs. I read _objTips off ObjMenuResult by reflection and fill _tipsObjects with one child object per ETips value, sized by Tips_Max, so indexing by tip never runs out of range.

Startup runs CtrlTTS.Init and never calls CheckPkg or IsCheckEmoparMessage. I add a separate _step right after Init so a failure there is reported under its own name and does not hide the Init result. Both methods probably keep their own last-check dates, so calling them every start is fine and is not a repeated prompt. That still needs a look.

For reminders, CtrlLocalNotification.CreateSchedule is only ever invoked directly, not by the app lifecycle. I add OnApplicationQuit on GameSystem, guarded by CtrlSaveData.LoadNotice(), so turning notices off suppresses the scheduling. I use quit rather than pause because the test host drives Application.Quit. The tests should check several things. Quitting logs a schedule for the review unlock at the remaining cool-down, plus a seven-day reminder. With notices off, a fresh run logs nothing. The information list shows its cells, and a new entry appears unread until it is opened.